When states are entered on Schedule I (credit for taxes paid to other states), the refund/owe figure does not change. Saving a state, ticking one out, or editing the tax paid leaves the return's tax and refund as they were. This holds on the resident Schedule I and on the nonresident one that files as 200-02. Each state left in should earn a credit equal to the lesser of the tax paid there and the Delaware tax times that state's income over Delaware AGI. The refund meter should follow every save, tick and edit at once, so the figure the user sees matches the return that is filed.

Right now the Delaware calculation builds its non-refundable credits from `col("tax_imposed")`, a stored column added next to the personal, child care, volunteer firefighter and form 700 credits. Nothing on the Schedule I pages feeds that column from the states the user enters. So `de_oth_state_cdt` and `de_oth_state_cdt_nr` fill up while `dblNonRefundable`, `dblTotalTax` and the overpayment stay put. That is why `lblRefundOweVal` does not move when a state is saved.

One fix would have the Schedule I page add up its rows and write the total into `tax_imposed` on each save and tick. I won't do that. The cap on each state depends on `dblTax` and `dblAgi`, which only exist inside this calculation and change whenever wages or deductions change. A total stored by the page would go stale the moment anything else on the return moved. Instead I compute the credit in a new `ScheduleICredit(strSuffix, dblAgi, dblTax)` and call it right after `dblTax` is known. It reads the state rows fresh and adds up, over the rows with `de_out_state_del_ind` equal to 0, the lesser of the tax paid and `JALVOTIXRound(dblTax × income / dblAgi)`. I pass the result through `BraneNo.OverrideAmount` for `de_tax_imposed_` plus the suffix. That probably keeps a hand-entered figure on top, though I still need to check how that helper behaves. I also write `de_tax_imposed` plus the suffix back in the update, next to the other line amounts, so the form and the meter both show what was used.

The two forms keep their states differently. When `getFormType()` is 2, the rows live in `de_oth_state_cdt_nr`, with `de_inc_ot_st` as the income and `de_tax_liability_ot_st` as the tax paid. That table belongs to the taxpayer only, so the spouse suffix gets 0 there. The resident table splits income and tax into `_pri`/`_spo` columns, so `de_agi_ot_st_` and `de_ot_st_tax_` plus the suffix pick the right pair.

For edge cases, an AGI of zero or less would divide by zero, so that returns 0 straight away. Rows that are ticked out, meaning `de_out_state_del_ind` is 1, add nothing. Rounding each state's share before taking the lesser value keeps the cap at whole dollars, the way the rest of the return is rounded. The overall `Math.Min(dblTax, …)` still stops the non-refundable credits from going past the tax.

The tests should follow the meter step by step. They start from the sample's refund of 793, a Delaware tax of 3,227 and an AGI of 70,800. On the resident page, AL with 20,000 and 600 takes the full 600, giving 1393. GA with 5,000 and 150 then gives 1543. Ticking AL out drops the refund to 943. The existing edit steps used 700 for AL on the resident page and 650 on the nonresident one, and neither goes over that state's share. I raise them to 1,000 and 700 so each one passes the cap, 912 and 684. The meter should then read 1855 and 1597, and that proves the lesser-of rule.

On the nonresident page, AL with 15,000 and 600 plus GA with 4,000 and 120 give 1513. Ticking AL out gives 913, and ticking it back in returns 1513. The stored rows and listed values in those tests change to match the new amounts. The duplicate-state error check stays as it is.